After the market's bets are refreshed, the tab only updates each runner's overall Liability figure. The price grid cannot tell which runners still have unmatched bets, or what a trader's own bets on a runner make if it wins and if it loses. The bets manager also stays empty, because the refreshed bets never reach its grid. Traders want to see, per runner, whether something is still waiting to match and what their own stake on it is worth. They also want the bets manager to list the current matched and unmatched bets each time the bets are refreshed.

Right now showInTab runs through BetsData one row at a time. For each row it totals the matched bets into a single profit figure: a back on that row's SelectionId and handicap counts its winnings, and any other back counts its stake against, with lays counting the other way round. The result goes into Liability. Unmatched bets are skipped entirely. BetsManData is reloaded afterwards, and nothing pushes it into the bets manager's grid. So the tab throws away two things the grid needs: whether a runner has unmatched bets, and the split of its own bets into what they return if it wins versus if it loses.

I keep the single pass over the rows, but switch to an indexed loop so I can fill three arrays sized to the row count. The "is this bet on this row" test becomes one onRow flag, computed once. I compute it before the matched-only filter, so an unmatched bet on the row can set that row's unmatched flag. For the overall profit I rewrite the arithmetic with a sign of +1 for back and −1 for lay. A bet on the row adds sign times size times (price − 1); any other bet adds −sign times size. That matches the old nested If exactly, so Liability must not change. The same onRow matched bets also feed ifWins, which gets the winnings, and ifLoses, which gets −sign times size. I hand the three arrays to tb.gridUnmatched, gridProfit and gridLiability. Then the existing refreshCells call can draw them, which probably still needs a look on the grid side.

After EndLoadData I call tb.showBetsManData. That way the manager grid is rebuilt from BetsManData's DefaultView, so the unmatched-only filter still applies. This also means it happens on the tab's thread, which showInTab already ensures through Invoke.

Edge cases to watch. With no rows, the arrays come out empty, which is fine. Bets with any status other than U or M count toward neither the flag nor the figures. Several bets on one runner must add up. A lay that is unmatched must still flag the row but must not move its figures. A test should pin down these cases. A back on runner A at 3.0 for 10 should give A a win figure of 20 and a lose figure of −10. The same bet should leave B's own figures at zero while B's Liability is −10. Adding an unmatched bet on B should set only B's flag. Liability values should stay identical to what they were before.